The management entry line entity keeps its parcel value, rebate, surcharge and net value as four independent stored fields. Nothing stops them from disagreeing: the net value can drift from the others, and a zero parcel can still carry adjustments. The net value should always follow from parcel, surcharge and rebate. A zeroed parcel should leave no adjustments behind, and out-of-range adjustments should fall back to zero. The fields also need friendly display names. All entities are moving into the Pelrifen.Domain.Entities namespace, and this one has to move with them.

Right now ValorParcela, ValorAbatimento, ValorAcrescimo and ValorLiquido are plain auto-properties. Whatever a caller or the persistence layer assigns is kept as is. Only ValorParcela carries a Display name and a Range check. The sibling financial entity gets the same treatment with its extra ValorDeducao, so I want this line to follow the same pattern. The two should behave alike.

I'm giving each value property a backing field and putting the rules in the setters. ValorParcela becomes zero, and clears both adjustments through a private helper, when the value is 0 or equals ValorAbatimento minus ValorAcrescimo. ValorAbatimento is stored as 0 when the value exceeds ValorParcela plus the current ValorAbatimento. ValorAcrescimo does the same against ValorParcela plus the current ValorAcrescimo. ValorLiquido's getter computes ValorParcela + ValorAcrescimo - ValorAbatimento, so it can no longer drift. I keep a setter that writes an unread field, probably so mapping or binding that assigns the property keeps working.

A separate service could compute the net value instead. Keeping the rule on the entity means every path through the model gets it. Because the checks read the other fields, the result depends on assignment order, as the sibling entity's comment notes for its own checks.

Alongside this, the namespace changes to Pelrifen.Domain.Entities. Every using of the old Domain.Entities across the project still needs a look.

Tests should check that:
- ValorLiquido ignores an assigned value and always returns the formula.
- Setting ValorParcela to 0 clears both adjustments.
- An adjustment above its bound is stored as 0.
- The results differ when the adjustments are set before ValorParcela rather than after.